The view model in USB4SpeedTest keeps the current USB4Reader in a backing field named mTester. That name makes the property's getter and setter read as if they handle a tester. The field should be named after what it holds so the code is easier to follow, with no change in behaviour.

The property with the get/set pair at this spot stores a USB4Reader in a field called mTester. The setter checks whether the new value differs from the old one. If it does, it unsubscribes USB4Reader_PropertyChanged from the old reader, stores the new one, subscribes the handler, and copies Status right away, because a status set before subscribing raises no change event. All of that logic is correct. Only the field name is misleading, since it suggests some other kind of object than the reader it actually holds.

I'm renaming the field to mUSB4Reader and updating every use inside the getter and setter, leaving the control flow exactly as it is. Because the field is private, nothing outside the class can depend on its name. I still need to search the rest of the file for other references to mTester, in case any exist beyond this property, so the code still builds. No new test is needed. Existing tests that swap readers and check that Status follows the attached reader should pass unchanged.